Asking for an account's whole funnel through Account.FunnelRetrieveByAccountId returns an empty result with every count at zero, no matter what leads the account has. It should return the account's real funnel counts over all of its history, matching what the date-ranged funnel retrieval reports.

In the SQL client DAL, FunnelByAccountId never touches the database. It just returns a new, empty FunnelContainer, and its doc comment says as much. So any caller of Account.FunnelRetrieveByAccountId gets zeros. The date-ranged FunnelRetrieve already computes the per-status counts. The simplest correct fix is to call it with the widest range the database accepts, SqlDateTime.MinValue through MaxValue, and copy the AccountFunnelContainer fields into a FunnelContainer. I avoid DateTime.MinValue because it is below the range SQL datetime can hold. I avoid writing a separate query so the two paths cannot drift apart. The doc comment needs rewriting too.

In the existing funnel test, the data is already seeded and the ranged results are asserted. There I'll check that the whole-funnel call returns the same account id and the same New, Followup, Scheduled, Consulted, Completed and NotQualified counts. That pins down both the field mapping and the order.